The form handlers that read a status register and decode its bits keep the raw value in a local called `long1`, and in other places use names like `int2` and `num2`. These names say nothing about what the value holds, so anyone reviewing which bit drives which control has to work it out again each time. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is.

In this handler I register one variable at register 25, update the item, and read it with `GetInt64(ValueSelection.Raw, out attr)` into `long1`. I then test four bits. 0x0100 and 0x0200 set the DI1 and DI2 regulation combo boxes to "Regulation enable" or "Regulation disable". 0x0400 and 0x0800 set the normal-state boxes to "Normally open" or "Normally close". The only problem is the name. `long1` just repeats the type, and it hides that the value is a bit field. I rename it to `bits`, which fits every handler that only masks the register. Where a register has a single meaning, as in the module-id and address handlers elsewhere, a specific name like `moduleId`, `status` or `addressRegister` fits better.

The rename covers the declaration, the assignment and all four masks. I leave the conditions, the `> 0` tests, the strings and the register numbers untouched, so behaviour stays the same. There are no new edge cases. Sibling handlers reuse the same `long1` pattern, so those files get the same rename, and I should probably search the project for any leftover `long1`. The build catches any missed reference. For tests, I want a check that each bit, set and clear, still yields the same combo-box text as before.